When a caller doesn't hold a software title's lock, jobs like retiring the title, adding or removing files or programs, and assigning, revoking, editing, retiring or deleting licenses still fail. But they change the in-memory title first, leaving it half-modified. A refused job should leave the title exactly as it was.

Today the lock is enforced only inside PersistSoftwareTitle. It calls IsLockedBy and throws PersistSoftwareTitleError before SaveSoftwareTitle. That check runs too late. RetireSoftwareTitle has already set Active to false on the title before it calls PersistSoftwareTitle. The license and relationship jobs probably behave the same way: they add or remove entries, flip Retired or clear associated assets before persisting. A refused job therefore leaves the title object mutated even though nothing is saved.

I'll move the lock test into a small static helper that raises the same PersistSoftwareTitleError with the title's name. PersistSoftwareTitle will use it in place of the inline check. Each mutating job will call it right after its own validation (CheckActive, already-retired checks and the like) and before the first change. This keeps the existing error code, and Persist keeps its check as a backstop. The helpers that add and remove relationships need the same early call. A test should unlock a title, run every job, expect each to throw, and then confirm the title is still active, its files, programs, licenses and asset associations are untouched, and no work orders were produced.